An image's object settings (whether it prints, is locked, is disabled, has its default size, and its click macro) are not kept with the image's other settings. Users should find Print, Lock, Disabled, DefaultSize and Macro on the image properties, so these settings round-trip with the image in xls and xlsx files.

Today this class carries Print, Lock, Disabled, DefaultSize and Macro next to IconRect, FHidden and FAutoSize. They describe the object record an image has in an xls file and its object properties in an xlsx file. So they belong with the image's own settings, next to Grayscale. I am moving them there rather than duplicating them, because two copies could disagree about whether an object prints or is locked. I am grouping them with Published, which I am taking from the class that holds the theme effect style. That way all the shared object settings sit in one block. FHidden, FAutoSize and IconRect stay here.

Any code that reads or writes these five properties through this class will stop compiling. That is probably the xls object-record code and the xlsx object-properties code, and each use needs a look so it points at the image properties. The same goes for any use of Published. A test should save an image with Print off, Lock on and a macro set, reload it in both formats, and check that each value comes back.